Replacing a card's front image with a TIFF has two problems. If the chosen file is not a valid TIFF, the load fails and the file stays open and locked. If another program already has the TIFF open for reading, the replace fails, even though we only need to read the file. Wanted: an invalid TIFF produces the usual "名刺画像の変更に失敗しました。" message and leaves nothing locked, and a TIFF that is open elsewhere for reading still loads.

The TIFF reader's constructor opens the file with `new FileStream(fileName, FileMode.Open)`. With no access given, that asks for read/write access and, under the default share mode, refuses to open a file another process already has open for reading. It then reads the header and the first IFD directly in the constructor. If either read throws on a bad file, the constructor never finishes, so the caller has no object to dispose. The `BinaryReader` and its stream stay open until finalization, and the file stays locked.

I'll open the stream with `FileAccess.Read`. That way the default share mode lets us open the file alongside an existing reader. I'll wrap the header and directory reads in a try/catch that closes the reader and rethrows. Rethrowing, rather than swallowing the error or returning a half-built object, keeps whatever error handling upstream produces the ME11 message. Closing inside the constructor is the only option, because the caller never gets a reference to dispose. Any other place that opens image files with a bare `FileMode.Open` probably deserves the same look.

In the swap-front test, the TIFF path first gets the text "not a tiff". Choosing it should produce exactly one message, "名刺画像の変更に失敗しました。". Right after that, the test overwrites the same file with a real JPEG-compressed TIFF. That write only succeeds if the failed load released the file, so it checks the leak for free. Then, while loading the TIFF, the test holds its own read-only `FileStream` with `FileShare.Read` open on it. The load must still succeed and produce the yellow pixel.